The helper that builds the list of calculated columns to hide for a quotation category does not work. Today it only throws NotImplementedException, so any screen that calls it to decide which profit columns, buttons and fields to hide fails outright. It should return the comma-separated names that the category hides for everyone. It should also return the names hidden from inquiry, review and approval clerks whenever the matching flag is passed. The hidden names are set per category in the database, so the screens can honour them and stop breaking.

GetHidJSLMList currently throws NotImplementedException. Its comment gives the reason: nothing yet says where the hidden list lives or what the three booleans mean. The names it returns feed SetProfitColumnVisibility, and that method also looks up buttons such as btnBJ and the field txtBZ, so the list has to be configured data and cannot be a constant in code. The quotation category table XLXSBJFL holds a general hidden-column field, XLXSBJFL_YCJSLM. It also holds three role-specific fields, XLXSBJFL_XJYYCLM, _SJYYCLM and _HJYYCLM, one for each of the inquiry, review and approval clerk roles. That answers both open questions: bXjy, bSjy and bHjy select which role lists are added on top of the general one.

I'll open DBERP through TContextDatabases and use a parameterised QueryBuilder query keyed on XLXSBJFL_BJFLID. I'll read only the first row. The general field is always included, and each role field is included only when its flag is true. Each value is trimmed, and empty entries are dropped before joining with commas. Dropping them means a blank role column cannot leave stray or doubled commas. I'll use System.Linq for the filter. If the category has no row, the result is an empty string, so nothing gets hidden and nothing throws. The stored values are assumed to be comma lists already, so I join them as they are. I won't split and deduplicate them, because the consumer probably copes with repeats; I still need to confirm how SetProfitColumnVisibility parses the string.

Tests should cover these cases: an unknown category returns an empty string; with all flags false only YCJSLM comes back; each flag adds only its own column; blank columns add no empty segments or extra commas. Padded values should come back trimmed.